The report and project-filter enums carry several alternate names for the same values. The report types have aliases such as OpenReviews, UserWorkload and Personal, and the project filter is referred to by many names across the add-in. Callers mix these names, so it is hard to tell which report or filter mode a check means. Anything that lists enum values, such as the report type picker, may also show repeated entries. Every caller should use one name per value, so the aliases can be dropped without changing behaviour.

The reports view model checks the selected report type in two places. ReportTypesCurrentChanged disables the start and end date editors for OpenReviews and UserWorkload. The data-loading code picks PageDataViewer for Personal and GridDataViewer for everything else. In the ReportType enum these names are aliases of ReviewStatus, UserStatus and CodeReviewDetails. So I can switch to the canonical names and get the same values: the same report types still disable the dates, and the same one still gets the page viewer.

The project filter checks need more care. The default project comes from Storage.Instance.CurrentProject when the filter type is FilterOnTarget. The previous selection is restored when the filter type is KeepLastSelection and prevProject is non-null. Other callers appear to settle on two modes, Specified and All, so I am mapping these checks to Specified and All. I am inferring that FilterOnTarget and KeepLastSelection are aliases of those two values. I still need to confirm this in the ProjectFilterType definition, because if either had its own value the restore-previous-project path would change. Everything else in the project list setup, including the inserted first entry and the Id-based match, stays as it is.

The ReportType aliases are going away, and the ProjectFilterType aliases probably are too. Every remaining use must move over at the same time, or the build breaks. DataFilterType and ReviewTransitionType have similar renames elsewhere. A test should check three things. The date editors are disabled only for ReviewStatus and UserStatus. CodeReviewDetails gets the page viewer. With an All filter and a previous project, that project is selected again. I would also check that the report type list shows each report once.